Tracks of the same kind come out as different TrackType values depending on the code path. The timeline's clean and dispose say Auidio and Video, the back end creates media tracks as Video, and the models carry Audio and Material. Comparisons and switches therefore miss real matches. Each kind of track should be exactly one value, whichever name a caller uses.

Right now TrackType gives Video, Auidio and AudioTrack their own ordinal values next to Audio and Material. A track the timeline's clean step labels Auidio therefore never equals a model track labelled Audio. Likewise, a back-end media track labelled Video never equals Material. That split is the bug: one kind of track carries several distinct values. I plan to keep the names but make them aliases: Video = Material, and Auidio = AudioTrack = Audio. I do the same in the operation-flow category enum, where VideoAndImage becomes Media and BackgroundMusic becomes Audio. Rewriting every call site to a single name would touch more code, and callers that spell it differently would keep coming back.

Aliasing has edge cases. Removing the entries renumbers every later member, so anything that stores TrackType as an integer needs checking. Any switch with separate Audio and Auidio cases, or Material and Video cases, will stop compiling as duplicates, and those probably need merging. ToString and Enum.Parse on an aliased value are worth a look, because ToString can return either name. A test should assert that TrackType.Video == TrackType.Material and that Auidio == Audio, and it should check that serialized values round-trip.